Theme element locations use `Top` and `Bottom` for the centered positions, while the side positions are `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight`. The centered values should be named `TopCenter` and `BottomCenter` so all six positions read consistently. Elements placed at either center must still display in the correct top or bottom area.

Right now this display check sets `display` from the `isTopLocation` flag. For the top area it is true when the location is `ThemeElementLocation.Top`, `TopLeft` or `TopRight`. For the bottom area it is true for `Bottom`, `BottomLeft` or `BottomRight`. The centered values are the only ones without an alignment suffix, so they look out of place next to the others. Renaming them in the enum means every comparison that uses them has to change too. This method is one of those places. I keep the logic exactly the same: three accepted locations per side, with the centered value now spelled `TopCenter` or `BottomCenter`.

Other files still need a look. That covers the enum itself, any switch or mapping over `ThemeElementLocation`, and any persisted data or configuration that stores these values as names, since old saved "Top"/"Bottom" strings would no longer parse. Any such stored values probably need migrating. A test should check that `TopCenter` displays only when `isTopLocation` is true and `BottomCenter` only when it is false. It should also check that the left and right variants behave as before.